The model loader reads three sections from the binary file: points, faces, and objects. One counter named NumPoints holds the length of all three, so the face and object loops appear to count points. Give it a name that fits every section, so the code reads correctly and later edits don't confuse the sections.

The loading routine opens the file with a BinaryReader and reads an Int32 count before each of three sections. It loops that many times: first adding points and setting X, Y and Z through getPoint(i), then adding faces and setting A, B and C, then creating objects. One local, NumPoints, holds all three counts in turn. So in the face and object loops the name is wrong, and a reader could think the face loop runs once per point. The behaviour is correct. Only the name is misleading.

I could add a separate local for each section. Reusing a single counter keeps the structure as it is, and the reads stay in the same order. So I'm renaming it to the neutral Count and leaving the declaration, the reads and the loop bounds alone. Nothing outside this method should refer to the local, so no other code needs to change. This matches the other renames going on (parity, faces, red/green/blue). Because the file format and the loading logic don't change, loading a saved model should give the same points, faces and objects as before. An existing round-trip test, if there is one, is enough to confirm that.